The XSL helper methods name their local readers in ways that hide what they hold. Some are called "sw…" though they are string readers, not writers, and names like swdrReader, swsrReader, srReader and xslSR do not say whether they read the XML data or the stylesheet. The same method names similar things differently, which makes these transform paths easy to misread during maintenance and review. I want these locals to name their source and role, and to use the same name for the same thing in every method. Transform behaviour and output must not change.

The helper has several transform paths. One takes an XslCompiledTransform and runs it in memory: it wraps xmlData in a StringReader called swReader, builds an XmlReader over it, writes into a StringBuilder, then closes swReader. A second compiles a stylesheet string through a StringReader called xslSR and passes the result to TransformStringWithCompiledTransformToString before closing xslSR. A file-path variant loads xmlData into an XPathDocument through a reader again called swReader. Two more paths take the stylesheet as a string. They use swdrReader for the data, swsrReader for the stylesheet text, and srReader for the XmlTextReader over it, whose XmlResolver is set to null before Load.

There is no functional fault here. The problem is that the names mislead and disagree. The "sw" prefix reads like StringWriter, but every one of these objects is a StringReader. The data reader is named swReader in two methods and swdrReader in two others. srReader and swsrReader differ by two letters but sit at different layers: one is the XmlTextReader and the other is the StringReader under it. Someone checking that the resolver is cleared on the right object, or that the right reader is closed, has to trace each name back to where it is created.

I am settling on one scheme and applying it everywhere. The StringReader over xmlData becomes xmlDataReader in every method. The StringReader over stylesheet text becomes styleSheetStringReader, in both the compile-from-string path and the two string-stylesheet paths. The XmlTextReader on top of it becomes styleSheetReader. Keeping "StringReader" in the lower-level name and leaving it off the XmlTextReader keeps the two layers apart, which is exactly where the old names were weakest.

The code suggests a larger cleanup. I could wrap the readers in using blocks, switch from XmlTextReader to XmlReader.Create with settings, or pull the duplicated setup of the two string-stylesheet methods into a shared helper. I am not doing any of that. Each of those changes disposal timing, reader settings or call structure, and this should be a rename that can be reviewed by eye with nothing else moving. The existing Close calls stay where they are, on the same objects, under their new names. The resolver assignment stays on the XmlTextReader and is still made before Load. The mixed tab and space indentation and the existing comments also stay as they are. Fixing whitespace would bury the renames.

The edge case I care about is a missed or crossed reference. If styleSheetReader and styleSheetStringReader were swapped at the Load call or the resolver assignment, the code would not compile, because XslCompiledTransform.Load has no overload that takes a StringReader and StringReader has no XmlResolver property. I will still check each use site against the object it is meant to hit, not just rely on the build. The data and stylesheet readers must also stay bound to xmlData and xslStyleSheet or xslTransform respectively.

The same cleanup is going into neighbouring files at the same time. In one, the backing field _globalInformationSets becomes _sessionMappingInformationSets to match its SessionMappingInformationSets property. In another, the audit writer's loop variable key becomes column, since each item is a changed column. None of these renames changes any public surface. Existing transform tests should pass without edits. The useful thing to pin down is that the in-memory, compile-from-string and string-stylesheet paths give the same output for a fixed XML input and stylesheet as they do now.